Boss and endless missions pick up state from whatever campaign mission was last chosen on the missions screen. A won boss logs its analytics event under the campaign mission's number rather than the boss's, and it can lose its XP because a campaign mission is already marked finished. After a won endless mission, Next can start the following campaign mission as though a tutorial were continuing. A mode's win should not read or write campaign progress. The modes tests should reproduce these paths, with a campaign mission chosen before the mode, and check that they stay fixed.

At the moment, the boss and endless fixtures in the modes tests go straight from the missions screen to the boss or endless tab. No campaign mission is chosen first. That hides a whole class of bugs. `LevelWinFail` decides several things from `Constants.Selected_Level`, and that value is left over from the campaign. The fixtures need to click an episode and a level window first, mission 7 for the boss and mission 1 for endless, so that `Selected_Level` holds a real campaign number when the mode is won.

With that setup I can see three leaks in `LevelWinFail`. First, the boss branch of the Next handler builds "Boss:Mission" + Selected_Level for its GA design event, so the event names the campaign mission and not the boss. It should use `LevelInfoManager.SelectedBossLevel`. Second, the tutorial shortcut checks for `Selected_Level <= 1`, no multiplayer, and a level type that is not Boss. Endless passes that check, so Next after an endless win with mission 1 chosen sends the player to GameplayScene and increments Selected_Level. The condition should require `LevelType.Missions` instead of excluding Boss; excluding Boss alone leaves endless, and any other mode added later, open to the same leak. Third, XP is zeroed when `PreferenceManager.GetHasFinishedLevel(Selected_Level)` is true, whatever the mode. A boss or endless win can therefore pay no XP just because some campaign slot is marked finished. The boss test seeds `finished_level_0` as "a mode won before"; probably that is the slot the boss run ends up checking, though I should confirm what Selected_Level holds at that moment. The XP check should only apply to the Missions type.

The boss test should pin all of this down. It should take the whole run's output, not only the screens, so it can look for "GA design: Boss:Mission1:Victory:Next" after tapping `LevelWinFail.OnNext`. It should assert that `SERVER_XP_AMOUNT` is 100, the boss's own XP. It should also assert that `finished_level_7` is still 0, so the win did not mark the chosen campaign mission as cleared. The existing assertions stay: the boss title, cash 500, `prev_boss_status`, and `latest_level` still 7.

The endless test gets an extra screen after the second shot to check "Killed: 2". The win screen moves to index 2 and must show cash 0, not mission 1's reward. After Next and a short wait, the fourth screen must start with "Menu", not another endless or campaign level. The counters `Times_Played_endless_level` and `target_to_destroy` stay as they are.

There are edge cases to keep in mind. Choosing mission 1 is deliberate, because it is exactly the value that sets off the tutorial shortcut. Mission 7 is chosen to differ from the boss number, so a wrong source for the GA event shows up. The cash check on the endless win screen depends on how endless rewards are computed. If it still shows mission 1's reward, that is a further leak that needs a look.

Other files move with this. PvP launched from the missions screen with mission 3 chosen must leave cash and `finished_level_3` alone. In the same `LevelWinFail` reward code, the branch that zeroes `goldReward` should zero `gold`, so a lost mission's head shot pays no coin. I will run the whole suite, since changing the tutorial condition from "not Boss" to "Missions" could affect other mode flows.